Calculation methods in ZRPCALCMETHOD do not work correctly on Oracle. Adding a method on Oracle fails or returns no CODE, because the "returning CODE into :CODE" output-parameter path only runs when the database is MSSQL. That path is Oracle syntax. Updating or deleting a method also fails silently: if UpdMethod or DelMethod hits an error, such as a delete blocked because the method is still referenced, the caller is never told and assumes it worked. The add should work on Oracle. Update and delete errors should reach the caller after any rollback so the UI can report them.

The insert into ZRPCALCMETHOD ends in "returning CODE". When DB.Instance.DbKind is RDBMS.MSSQL, the code appends " into :CODE", adds an output parameter, and reads the value from it afterwards. For every other kind it calls ExecuteScalar. That is backwards: "returning ... into :bind" with an output parameter is how Oracle hands back a generated value. So on Oracle the statement runs without the into clause and ExecuteScalar probably gets nothing useful, and on MSSQL the appended clause is not valid. The comments carry the same mistake, so the fix is to swap RDBMS.MSSQL for RDBMS.ORACLE in both checks and correct the comments to match. Both checks have to change together. If only one changes, the statement text and the way the value is read stop agreeing. The non-Oracle scalar branch and its DBNull guard stay as they are.

The second problem is error handling. UpdMethod's catch rolls the transaction back and then returns, and DelMethod's catch (Exception) is empty. Both behave like success to the caller. I'll keep the rollback in UpdMethod and use a bare "throw" after it, so the original exception and stack trace reach the caller. In DelMethod I'll rethrow the same way. I prefer that to logging or wrapping, because the caller is best placed to show a message, for example that the method is still referenced. The summary comments promise silent swallowing and need rewording to say errors are passed on.

Callers of UpdMethod and DelMethod may have relied on these methods never throwing, so they still need a look. Tests should pin down four things. On Oracle, AddMethod returns the generated CODE. On other databases, the scalar path still returns the code. UpdMethod rethrows after rolling back. DelMethod on a referenced method throws instead of returning quietly.